When a form has a vertical text field, any field drawn after it on the printed page comes out in the wrong place. The preview and the printout should agree, so fields that follow a vertical text need to land where the preview shows them.

For a vertical field, the print handler in frmRaporOgrenci rotates the Graphics by -90 with MatrixOrder.Append. It then draws at (-MyY, MyX) so the text starts at the field's corner. Afterwards it calls ResetTransform. That undoes the rotation, but it also wipes out any transform that was in place before this field, probably a page-level scale or offset. So every field drawn later loses that earlier transform and shifts on the printout. The same pattern appears in frmMain's drawing and in the other rotated-draw block of frmRaporOgrenci.

I could save and restore the Graphics state, but the smallest fix is to append a +90 rotation after the draw. Appending the opposite rotation cancels only the rotation and keeps whatever came before. I'll apply it at all three sites and update the comments to match. The print test should add a vertical text field ahead of the numbers field. It should then check that the lowest inked row of the printed fields matches the preview within the existing tolerance.